On D61, choosing a repair place through 参照 fills in the repair name, address and phone fields. The search window opens with ShowDialog, and when it closes, keyboard focus does not come back to the next field, txtRepNm1. The user then has to click before typing again. Focus should land on that field once the search closes, and a test should guard this.

Today the test for the 参照 flow checks three things after the search script runs: that the search opened, that s.Form is enabled again after ShowDialog disabled it, and that the picked place is copied into txtRepNm1, txtAdr1_Rep and txtTelNo_Rep. It never checks where focus ends up. So a D61 that is enabled but has no focused control still passes. My guess is that focus goes missing because the dialog hides while its owner is still disabled, and Windows then has no enabled control to give focus to.

The fix is in FRM_D61_002. When the form becomes invisible, it asks Com09.COM09_FocusOwnerLater to give focus back to the owner later, through the owner's message loop, once the owner is usable again. I could set focus on the D61 side right after ShowDialog returns, but doing it in the dialog covers every caller of the search. I still need to look at how COM09_FocusOwnerLater picks the target control.

The test should pin down that txtRepNm1.ContainsFocus is true after the screen is enabled again. It uses ContainsFocus rather than Focused, in case the field is a composite control.